When the overview image for the map sheets is missing, the overview window warns about the missing file again at every repaint of its panel, so the user keeps getting the same dialog. It should warn once per opening and otherwise still work.

QuadroUnione3 takes its image from FormIniz.quadroUnione. The panel's paint path probably tries to load that file each time it runs. When the file is absent, it probably shows "manca il file  " followed by the path on every pass. Any repaint, such as a resize or an uncovered window, then brings the dialog back. I want the load attempt, or at least its failure, remembered for the life of the form, so the warning appears only once. Later paints should just draw nothing, or the background, without raising the dialog or an exception. Checking for the file in the constructor would also work, but the exact spot needs a look to keep the existing no-warning case unchanged.

For the test, I extend the existing one. I point quadroUnione at Quadro25000.jpg under Ambiente.Dati, probably a file that is missing there, and queue an OK answer. I find the Panel and call its OnPaint twice by reflection into a small bitmap. After disposing the form, the captured texts must equal exactly one message. The text has two spaces before the path.